Several fee and balance calculations fail or give wrong totals. When no charge item is selected, the row filter used to look up fee data is malformed, so the lookup throws a syntax error instead of covering all items. One balance lookup filters on charge items only when none are given, and another ignores the customer and house entirely. When a customer has several balance rows, the covered amount and the carried-over amount keep only the last row's value instead of the total. These results feed what customers are shown as owing and prepaid, so they need to be correct.

Most of these methods build a filter string for DataTable.Select in the same way. They start from a base condition, optionally add "and CustomerID=…", and then always append " and (". Only inside the check that nChargeItemID is non-empty do they split the IDs, add "ChargeItemID=x or" for each, and trim the trailing "or" before closing. The comment above the first one states the result: with no charge item, the "(" is never closed and Select throws. The same block appears in seven methods, so all of them fail the same way.

The fix is to append " and (" only inside the non-empty branch, next to the code that closes it. Then an empty nChargeItemID adds no item condition, which is the intended meaning of "all items". I considered appending a closing ")" in an else branch. That would leave "and ()", which is still invalid. The opening and closing of the group belong together. I'm applying the same edit to every copy instead of extracting a helper, to keep the change contained. The helper is worth doing later.

The method that groups by PreSettingID has a worse version of this. Its filter starts as a bare "(", so it has no customer or house condition at all, and it breaks when the charge item is empty. I'll start it from "1=1". I'll add CustomerID when the table has that column, and HouseID, taken from the current dr via PublicFuction.CNullToInt64, when it has that column. The item group then goes inside the non-empty branch as in the other methods. Another lookup has the condition backwards. It adds "ChargeItemID in (…)" only when nChargeItemID is empty, which produces an empty IN list. I'll negate the test so the IN clause is added only when there is a charge item.

The remaining bug is in the balance loop. When sum exceeds futureRemain, sum_remain is increased by futureRemain, but nextStore is assigned rather than added to. In the else branch, sum_remain is overwritten with sum and nextStore is reset to 0. With more than one balance row, the last row wins. Both totals should accumulate: add futureRemain and the excess in the first case, and add the whole sum in the second. The else branch then no longer needs to touch nextStore. This relies on nextStore and sum_remain being initialised to zero before the loop, which I still need to confirm where they are declared.

On edge cases, a nChargeItemID made only of commas is still non-empty. After Split with RemoveEmptyEntries it yields no IDs, so the group could still end up malformed depending on how the trimming and closing handle an empty loop. That needs a look. The HouseID value is inserted as a number after conversion, which suits that column. nCustomerID is inserted directly, as before. I'm not changing how futureRemain is computed, so if it should shrink as earlier rows cover it, that question remains open.

Tests should call each of these methods with an empty nChargeItemID and check that no exception is thrown and that every item for the customer is included. With one ID and with several IDs, only those items should be matched. For the PreSettingID method, rows from another customer or house must be excluded. For the balance loop, two balance rows, one above and one below future fees, should give a sum_remain and nextStore equal to the sums across both rows. For example, a single 800 balance against 300 of future fees should give 300 covered and 500 carried.